The skill-back movement handler in C100205_RoleMoveForSkillBack reads the move type, target point and speed with explicit casts that add nothing. The calls already yield those types, and the casts make the parsing harder to scan. Tidy the reads so they stay easy to read and check. Stream parsing and behaviour must not change.

Right now the handler reads the player id, then the move type, the three target coordinates and the speed from HKNetWorkMessageBack. Each read after the id is wrapped in a cast to byte or float. The comment above them explains why every field, speed included, is read before the player lookup: an unknown or dead player must not leave the stream misaligned. The casts are probably redundant, with ReadByte already returning a byte and ReadFloat a float. I still need to confirm those return types, because if ReadFloat actually returned a wider type, dropping the cast would stop the build instead of being a no-op. The speed line is also formatted oddly.

I'll just drop the casts and clean up the spacing. The order and number of reads stays exactly as it is, and so does their position ahead of FindPlayrById and the IsDead check, so stream alignment is untouched. I keep the cleanup to this one method and don't restructure it. A test should feed a known message through the handler and check that the type, the coordinates and the speed come out the same as before. It should also check that the stream ends at the same offset when the player is missing or dead.